The Intel HEX record code in the firmware update module is hard to read and review. Local variables in several methods have numbered placeholder names (num, num2, num3, num4, num5, num7), so a reader has to trace every use to learn what each one holds. This affects appending a record, computing the checksum, loading a record from a stream, and splitting a record. The methods should read clearly, with each local named for what it holds. Behaviour, including the checksum result and exceptions, must stay exactly as it is today.

In this class the locals are named num, num2, num3 and so on, which tells a reader nothing. In the append method, num starts at this.m_infoDataLength and is the write position in m_data while bytes from record.m_data are copied in. In the checksum routine, num3 is length / 2, so it is the number of bytes. num4 is the running sum, masked with 0xff, then inverted and incremented to form the two's-complement checksum. num5 is the loop counter and num7 is the byte parsed at each step. In Load, num holds the checksum that CalculateCheckSum returns, and num2 indexes m_data while hex pairs are parsed from index 9. In the split path, num2 runs from recordLength up to m_infoDataLength and shifts the remaining bytes down.

The need is only readability, so I plan a pure rename. I'll call the data position dataIndex wherever a local walks m_data: append, Load and split. In the checksum routine I'll use byteCount, sum, count and value, and in Load I'll name the computed checksum checksum. Renaming within each method keeps the edit mechanical and easy to check. I could convert the while loops to for loops or fold the inversion into one expression, but that would mix a behaviour-neutral rename with restructuring. It also makes review harder on code that validates firmware images, so I'm leaving control flow alone.

The edge cases are name collisions. In Load, the new local checksum must not be mistaken for the field m_checksum; the m_ prefix keeps them apart, and the comparison stays checksum != this.m_checksum. In the checksum routine, value is not a reserved word in an ordinary method, only inside set and event accessors, so it is fine as a local name. Also, index already exists next to count and must keep its name. In the split method, index is already used by the first copy loop, so the second loop's variable becomes dataIndex rather than reusing index. All casts stay exactly as they are: the byte casts, the ushort casts, and the & 0xff masks. Keeping them means overflow and truncation behave the same.

Nothing outside these methods needs to change, because all the renamed identifiers are locals. Public members, fields such as m_data and m_infoDataLength, and exception types keep their names. The comment in Load about ReadLine returning null notes a problem that this rename does not touch, so I'm leaving it for separate work.

A test should confirm that behaviour has not moved. Load known-good records and check the parsed load offset, record type, data bytes and checksum. Load a record with a corrupted checksum byte and confirm IntelHexRecordChecksumException is still thrown. Append two records and check the combined data and length. Split a record at a given length and check both halves' data and the updated load offset. If the existing tests cover these, running them before and after the rename should be enough.